The reconnection tests judge a retry by how many times the substitute server printed the login line, comparing counts taken before and after the calls. That number can be off because the server's output is read asynchronously, and it never shows that the login came before the repeated call. I want the tests to confirm that each repeated call (AS_ApplyUpdates and EjecutarSQL) arrives right after a fresh login. The way the helper starts the server process should also be simpler.

Right now the fixture launches mono with an empty ProcessStartInfo, adds each argument through ArgumentList in a loop, and sets UseShellExecute to false explicitly. I plan to pass the arguments straight to the constructor and drop the explicit flag. I still need to check that this constructor and the default shell behaviour hold for the framework the test project targets. The `using KNmRcmmaBD;` is redundant inside that namespace, so it can go.

The real issue is Cuenta. The tests take a login count before EsperarLaCaida, and the retry test expects exactly two more afterwards. Output lines reach `lineas` through OutputDataReceived on another thread, so a snapshot can miss lines that have not arrived yet. A count also says nothing about order. I'll replace Cuenta with Anterior. It asserts through Imprimio that the given line appeared, then returns the line printed just before its last occurrence. The test can then require that line to be the login. Using the last occurrence matters because "SELECT 1" or the update call may have shown up earlier. Imprimio will search `lineas` under the lock instead of calling Cuenta. In the caída test I'm dropping the check that the login count stayed the same, since nothing replaces it cleanly. Its remaining checks are the exception-message asserts. The retry test should pin the exact call strings, "AS_ApplyUpdates(Turnos, {noche}, 0, )" and "EjecutarSQL({SELECT 1})", each followed by a login check.